The code that checks an entity's handling bits does not agree on which type those bits belong to. In one place they are tested against one enum, in another against a second, and in the read-only check against a third. Each of these names a different subset of the same flags. The variable editor logic in the components namespace cannot be compiled and tested consistently until this is fixed. All handling checks (Management, Method, Subscribed, Write and the mask) should refer to one shared set of handling flags. The existing display and status behaviour must stay exactly as it is.

In this component the value-refresh path has one branch per editor kind: plain value editors, the bit-enumerated and enumerated editors, the plugin editor, the unknown-value presenter, and the formatted branch that selects an EddVariableFormat. Each branch asks whether (Entity.Handling & EddEntityHandling.HandlingMask) == EddEntityHandling.Management, and if so it blanks Editor.Value instead of showing the variable's value. Further down, the status-icon logic computes methodHandling from EddEntityHandling.Method. It then applies the entity status only when methodHandling is false or the status is Invalid.

The other files show the same kind of check spelled differently. The subscribed-variable status code uses EddVarHandling.Subscribed, and the read-only computation uses EddDataTypes.EddHandling.Write. Those are three enum names for one Handling property. C# will not let me AND or compare values of different enum types without casts, so at most one of these spellings can match whatever type Entity.Handling actually is. I am moving Subscribed (0x08), Management (0x10), Method (0x20) and HandlingMask (0xFF) onto the same enum that already has Write, Read and Invalid, as EddHandlingFlags. All checks then use that single type. I could cast to int at each comparison instead, but that would hide exactly this kind of mismatch, and a single flags type keeps the bit meanings in one place.

The semantics must not drift. The Management test masks with 0xFF and then compares for equality. That means it only matches when Management is the only handling bit set within the mask, not when Management is combined with Write or Read. I keep that exact form in all five branches. The Method test uses the "bit present" form, (Handling & Method) == Method, so any combination containing Method counts. I keep that too. I still need to look at the numeric values of Write, Read and Invalid, because the new bits must not overlap with them. Omitted is only an alias of Invalid, so it adds no new bit.

Beyond this file, the subscribed-status check and the read-only property switch to the same flags type. Any other references to the old handling enum names probably need the same treatment, so I will search the project for them. The entity-type enum additions and the namespace alias in the EddEntities file are separate adjustments that the new test project relies on.

Tests should pin down four behaviours. A variable whose handling is exactly Management gets an empty editor value, and one with Management plus another bit inside the mask does not. A Method-handled variable only picks up an Invalid status, and other statuses are ignored. A Subscribed variable ignores its own EntityStatus. An entity without the Write bit is reported read-only.